The API service classes spell their constructor parameter as "apiCLient", with a stray capital L. This is inconsistent with the field and interface naming. It also shows up in IntelliSense and in any named-argument call. The parameter should be spelled "apiClient" consistently across the API-backed services.

In ApiPackSpecMaterialService the constructor takes an IApiClient named apiCLient and assigns it to _apiClient. The same misspelling appears in ApiPackSpecService, ApiProductionRunService, ApiUOMService, ApiCarrierService and others, so it was probably copied from one class to the next. Behaviour is fine, but the name is wrong. Because C# parameter names are part of the public surface for named arguments, the typo leaks out to callers.

I'll rename the parameter to apiClient and update the assignment in each constructor, leaving the field and the other parameters alone. I'm not adding a suppression or a comment. The risk is any call site using "apiCLient:" as a named argument. Such calls would stop compiling, so I need to search the solution for that string, including DI registrations or factories. Dependency injection resolves by type, not by parameter name, so normal registration is unaffected. No behavioural test is needed; a successful build after a solution-wide search is the check.